Two places work out the highest counter among the uploaded documents, whose IDs are "HochgelandeUnterlagen" plus a number. One is DateiHochladen, where it picks the next upload ID. The other numbers the generated Vorabanfrage PDFs. Each has its own copy of the same sort-and-parse code, so a fix to one can easily miss the other. I want this rule defined once and used by both, with exactly the same numbering as today: uploads continue from the highest counter, and PDFs start at 0 or at the highest counter plus one.

Today both places filter TAA.Datei for DateiIDs containing "HochgelandeUnterlagen". They sort by the numeric suffix, parse it inside the OrderBy lambda, take LastOrDefault, and then parse the suffix of the chosen entry a second time. DateiHochladen falls back to 0. The PDF path uses 0 when there is no entry and the parsed value plus one otherwise. The duplication and the double parse are what I want to remove. Only the highest number is ever used, never the BT_Datei itself, so sorting to find an object is roundabout.

I'll add a private helper that projects each matching ID to its parsed counter as int? and takes Max. Max over nullable ints returns null for an empty sequence. That keeps "no upload" apart from "counter 0" without a separate null check on an entity. DateiHochladen uses the result ?? 0. The PDF path uses value + 1 when HasValue, else 0.

I checked the edge cases against the old behaviour. A suffix that doesn't parse yields 0, just as TryParse did before, and in the PDF path it still produces a start number of 1. Ties make no difference, because only the number is used. Numbers are compared as integers, not strings, so "10" still beats "9". The helper has no access modifier, so the PDF code must be able to reach it; probably that is the same class split across files, but that needs a look. Tests should pin down four cases: no uploads (null, start 0), a non-numeric suffix (0, start 1), "HochgelandeUnterlagen3" giving 4, and 9 versus 10.